The model libraries listed in the home configuration, such as the PridaVia library, cannot be loaded against our file helper. They open files with mode names that our open-mode, access-mode and directory-mode enumerations do not have: READ, WRITE, RW_RANDOM and NEW for opening; UNICODE and TEXT_MODE for access; MAKE, RELATIVE_GYM, FULL_PATH and RELATIVE_PATH for directories. Startup should load these libraries and register all their models. Their file operations should behave as the names suggest, and the existing mode values must keep working exactly as before.

Today the file-opening routine casts the caller's OPEN_MODE and READ_WRITE_MODE values straight to System.IO.FileMode and System.IO.FileAccess. That only works because the existing members, ending in TRANCATE and APPEND on one side and WRITE and READ_WRITE on the other, probably line up numerically with the framework enums. DIRECTORY_MODE has NOT_MK_DIR = 0 and MK_DIR. Any value other than NOT_MK_DIR that is not MK_DIR drops into the "invalid directory specifier" branch. The model libraries loaded by McModelFactorySet use a different vocabulary of names, so they need those names to exist and to mean something sensible.

I will append the new names after the existing members so that old values and their casts stay exactly the same. The new open modes cannot be cast, because FileMode has no members at their positions. I will map them through a small static table indexed from OPEN_MODE.READ: READ to Open, WRITE to Create, RW_RANDOM to Append, and NEW to CreateNew. Anything below READ still takes the direct cast. I prefer this to renumbering the new members onto FileMode values. Duplicate numeric values would make these names alias older members, and any code that compares or switches on them would silently match the wrong case.

UNICODE and TEXT_MODE describe text handling, not a direction, so the access has to come from the open mode. OPEN_MODE.READ gives FileAccess.Read, and every other open mode gives FileAccess.Write. That pairing matters because the framework probably rejects Append with read access, and with these two names RW_RANDOM gets Write, which Append accepts. Values below UNICODE keep the direct cast.

For directories, MAKE behaves like MK_DIR. RELATIVE_GYM, FULL_PATH and RELATIVE_PATH are documented as "do not create", so they must fall through without error. I will change the invalid check to use Enum.IsDefined, so that any defined member that is not a creating mode is accepted and a truly out-of-range integer is still rejected. The helper does nothing special with a path for RELATIVE_GYM, even though the name suggests a path relative to home. Whether the libraries pass an already-resolved path, or whether resolution happens elsewhere, still needs a look. I am leaving the existing MK_DIR logic alone, including its existence check on the directory name.

Tests should open a file with each new open mode and confirm the resulting behaviour. READ on a missing file fails, WRITE truncates, RW_RANDOM appends, and NEW fails when the file already exists. Each of these should also be run with UNICODE or TEXT_MODE to check the access direction. The tests should also confirm that every directory name is accepted, that MAKE creates the directory, and that an undefined integer still takes the error path. A regression check on one old mode combination would guard the cast path. At the integration level, the startup test should show that the shipped libraries load and that all of PridaVia's models are logged by McModelFactorySet; I expect nine.